OrderCategoryPage is now built entirely in code, but it still carries XAML-era leftovers and will not build cleanly: the name Frame is ambiguous, and the combo description list still points at a template loader that no longer fits. The page should compile and render combo descriptions again.

The page imports both Xamarin.Forms (probably through the unchanged usings) and Simplicity.UI.XF, and both of them define Frame, so every bare Frame in the page is ambiguous. I'll add an alias that binds Frame to Simplicity.UI.XF.Frame. That matches the FindPeltebexPage2, ReorderPage and TopUpPage changes, where the Simplicity controls are the ones used. The class also still has [XamlCompilation(XamlCompilationOptions.Compile)] even though InitializeComponent builds the UI in code. I'll drop that attribute, as the sibling pages do.

The combo list sets its item template with new DataTemplate(LoadComboDescriptionTemplate), which points at a loader method. I'll swap it for a call that returns a ready DataTemplate, so the page follows the same factory style as the restaurant and text-item templates elsewhere. I still need to check that the factory exists and that it binds to the same fields on the ComboDisplayItems entries. The existing comment says each combo entry is built once per item in ComboDisplayItems, and that has to stay true. A test should check that each item in ComboDisplayItems produces one child in comboStack, and that an empty collection leaves comboStack empty.